Three error paths in this form report exceptions through the `this.ShowError(ex, message)` extension. That is the last thing tying the file to that helper. The wider cleanup is removing unused dependencies, and the error message boxes are meant to come from the client's standard `VelrinexMessageBox`. These paths should keep showing the same message and exception, owned by the form's window, without relying on the old helper.

The form has three catch blocks that call `this.ShowError(ex, ...)`. Two catch a general Exception, the third an UnauthorizedAccessException. Each passes the exception and a message from `SingletonHolder635.anLZAN2gR` with its own id: 169104, 169046 and 169018. I want these on the shared message box, so I call `VelrinexMessageBox.Show` directly. I pass `Window.GetWindow(this)` as the owner, then the same resolved message, the exception, and null for the last argument. I keep each message lookup exactly as it is, so the text stays the same. `VelrinexMessageBox` lives in `Velrinex.Client`, so the file needs that using. `System.Windows` is already imported, which covers `Window`.

One edge case is a control that is not yet hosted in a window. There `Window.GetWindow` returns null, and I should check how `VelrinexMessageBox.Show` handles a null owner. I also need to know what the null final argument means, probably an optional caption or callback. Other files in this cleanup drop unused usings, one also adding static members, and I should look for other callers of `ShowError` before anyone removes it. A test should check that each failure path shows one message box with the right owner, the original message and the exception, including the UnauthorizedAccessException case.